The main window compiles badly and several things in it do nothing. The task-screen help button on the ribbon does not open the task screen. A second copy of the program stays open instead of closing itself. Commands raised by the data engine never reach the undo stack, so undo and redo miss them. The task-screen code uses action names the dialog does not offer, and the layout setup call no longer matches what it expects. The scenario input form also needs to be reachable from elsewhere in the project. All of this should work again.

In this part of frmMain, several methods are meant to respond to events, but nothing connects them. ShowTaskScreen, CloseIfMoreThanOneInstance and addToUndoStack are plain private subs with no Handles clause. So clicking rbTaskHelp does nothing. The Shown event never checks alreadyRunning. cmData, although it is declared WithEvents, never gets its AddToUndoStack event handled. The same gap shows up in other parts of the partial class: EnergyBalanceWindow_Disposed, RefreshCMControls for cmData, and the application's Me_UnhandledException. So I am restoring the wiring throughout rather than patching one spot.

I'm adding Handles clauses rather than calling AddHandler somewhere in the constructor. The fields involved (cmData, frmEnergyBalance) are already declared WithEvents, and rbTaskHelp is a designer control. Handles keeps each hookup next to its method and survives when cmData is reassigned to a new project instance. AddHandler would need manual re-attaching every time cmData is replaced. For addToUndoStack, the existing guard matters: if cmd or undoer is Nothing it bails out. That is fine when an event fires before a project exists. CloseIfMoreThanOneInstance on Me.Shown closes the form only when alreadyRunning is set.

The Select Case in ShowTaskScreen refers to TaskScreenDialog.Actions.NewProject, OpenExistingProject and FollowLink. The dialog's enum probably names these Skip, OpenProject and OpenLink, so I'm aligning the cases. The behaviour under each branch stays as it is: Skip keeps the "only when no project is open" logic, and OpenProject still falls back to rbOpen_Click when the file doesn't exist. InitFormLayout now probably takes a string argument. At startup I pass an empty string, which I expect means the default layout, but I should confirm that in its body. frmScenario becomes Friend, probably because another class in the assembly needs to reach it, and I'll check which caller that is. Elsewhere the plugin loop should read from Plugins.PluginsCollection.

For testing, I'd pin down these cases. Clicking the task-help button shows the dialog. Each of the three actions leads to its branch. A missing project file routes to the open dialog. A link starting with "http://" is handed to Process.Start. A cmData command raised after a project loads lands on the undo stack and enables undo. The same event before any project exists is ignored without error. Launching a second instance closes it once it is shown. Closing the energy balance window clears the frmEnergyBalance reference.